The message queue host still asks for SSL 3.0 alongside the TLS versions when it sets the protocol list for outgoing connections. SSL 3.0 is obsolete and disabled on many hosts. The host should offer only TLS 1.0, 1.1 and 1.2, and keep starting normally.

At startup, after the settings file is handled, the host sets ServicePointManager.SecurityProtocol to a combined flag set of Ssl3, Tls, Tls11 and Tls12. It then builds ServiceApi and calls StartWebServiceHost. The comment says the goal is TLS 1.2 support. Ssl3 is only a leftover. On some framework versions or machine configurations, asking for Ssl3 can probably throw NotSupportedException when the property is set. That would stop the service from starting, and it is also a protocol no one should be negotiating.

The smallest fix is to drop Ssl3 from the flag set and keep Tls, Tls11 and Tls12. That way nothing changes for peers that already negotiate TLS. I am not switching to SystemDefault or to Tls12 alone, because older endpoints may still need TLS 1.0 or 1.1. Widening or narrowing that list is a separate decision.

Other places in the project may set SecurityProtocol too, and those still need a look. A test should assert that, after startup, SecurityProtocol does not include Ssl3 but still includes Tls, Tls11 and Tls12.